Several small helpers in Module1 use local variables named num and num2 that say nothing about what they hold. These helpers include the tolerance comparison OdEqual, ScalePoint, the pointer swap helper, and the SAFEARRAY create and destroy routines. Readers have to trace every use to work out whether a value is a difference, a reciprocal, a temporary, or an HRESULT. I would like these locals to carry names that describe their role, so the code reads on its own and is easier to review and maintain. The behaviour must stay exactly as it is.

The locals in these routines are generic counters in name only. In OdEqual, num is x minus y, and the function returns true only when it is neither above tol nor below -tol. In ScalePoint, num is 1.0 / scale, and each of the three coordinates of a is multiplied by it into b. The swap helper holds *_Left in num while it exchanges the two doubles, and only when the pointers differ. CreateSafeArray and DestroySafeArray both carry a COM status code. In CreateSafeArray, num2 ends up as -2147467259 when the array is already set, as -2147024882 when creation yields null, as the result of SafeArrayLock on success, and as -2147024809 for missing bounds or zero dimensions. In DestroySafeArray, num starts at 0, takes the SafeArrayUnlock result and then the SafeArrayDestroy result, and the pointer is nulled only when both are non-negative.

I plan to rename the locals to difference, inverse, swap and hr. I am choosing a plain rename over restructuring, for example replacing the magic HRESULT integers with named constants or rewriting OdEqual with Math.Abs, because either of those could change semantics or the comparison form. The double negation in OdEqual matters for NaN: a NaN difference makes both comparisons false, so the function returns true. I keep the expressions character for character so that this quirk, and everything else, stays as it is. The name hr follows the usual COM convention and signals that negative means failure, which matches the >= 0 checks in DestroySafeArray.

The same kind of cleanup is happening in neighbouring partial-class files for Module1, such as the block-position code and the bounds helpers, so I follow the same style: descriptive nouns, no changes to logic. Because these are locals, no callers are affected. I only need to make sure none of the new names shadow a field or parameter in scope. None of difference, inverse, swap or hr collides with the parameters here, although I should still check that the partial class has no member that could cause confusion.

Tests should show that the behaviour is unchanged. OdEqual should return true at exactly ±tol, false just beyond it, and true for NaN input. ScalePoint should divide each coordinate by scale and return b. The swap should exchange the values and do nothing for identical pointers. CreateSafeArray should return its error codes for a non-null existing array, a null bound, zero dimensions and allocation failure. DestroySafeArray should return 0 and leave the slot untouched for a null array, and should null the slot after a successful unlock and destroy.